Re-saving an existing document without choosing a different attachment still re-uploads the file, because the "has the file changed" check never matches. An unchanged attachment path should be recognized so saving an edited record skips the redundant upload.

The save handler uploads when txtAssociateFile.Text is non-empty and differs from _fileBI.FILENAME. Inside that branch, FILENAME is overwritten with DOCUMENTNAME plus "文件", a display label rather than a path. So the text box, which holds a chosen path, almost never equals it. Every save of an edited record with an attachment therefore counts as a new upload. The value that can actually match what the text box shows is the stored physical name, _fileBI.PHYSICALNAME. I compare against that and update the comment to match. I leave the empty-path rule alone, so a blank box still keeps FILEID unchanged.

I should check how the form fills txtAssociateFile when it loads an existing record. It probably puts PHYSICALNAME in the box, but if it puts something else (a bare file name, or nothing), the comparison still won't match. Tests should cover three cases: re-saving with the same attachment does not upload, picking a new path uploads, and an empty path leaves FILEID as it was.